Three spots in the truck gameplay script use throwaway local variables that hide what the code actually does. The rickshaw-selection loop indexes FreePositions through an `int` fixed at zero. The level-complete handler copies LevelNo into a short alias before logging it and checking the unlock rule. ResumedClick compares `mash` against a local that is always true. Readers have to trace each alias to see it is a constant or a plain copy. I want these spots to read directly, with no change in behaviour.

Right now, when the player's chosen rickshaw is activated, it is placed at `FreePositions[freePos]`, and `freePos` is always 0. In the completion handler, `cL` is assigned from `this.LevelNo` and then used three times: in the log line and in the test `lockFrom <= cL && cL < 7`, which bumps and saves `lockFrom`. In `ResumedClick`, `temp` is set to true only so that `mash == temp` can be tested before "AddSteering" is sent. None of these locals holds anything the original expression doesn't already give.

I'll inline each one. That means index 0 for the spawn position and rotation, `this.LevelNo` directly in the log and the unlock condition, and a comparison with `true` in `ResumedClick`. I could simplify that last check to just `if (this.mash)`, which would be more idiomatic. I'll keep the explicit `== true` form anyway so the edit stays a literal substitution and is easy to check against the current logic. The comment describing the unlock rule still matches, so it stays as it is.

The one thing to confirm is that `LevelNo` can't change between the copy and its uses. Nothing in the lines between reads or writes it except the log, so reading the field directly gives the same values. A quick regression check should cover three cases. First, lockFrom 3 with level 3 still unlocks 4. Second, replaying a lower level leaves `lockFrom` alone. Third, level 7 or above never advances it. Beyond that, resuming with `mash` set should still restore steering once and clear the flag.